Under Mono, launching real-time acquisition from this form does not work properly. A running acquisition program goes unnoticed, because its process is reported under the runtime's name. The comma-separated argument string also loses its backslashes on the way to the program. Launching should block when a copy is already running, and the project path should arrive intact, as it does on Windows.

Right now the form walks the process list and compares p.ProcessName with StartExe.HISEXE or StartExe.RTexe. Under Mono a managed program's process is named after the runtime, something like mono-sgen, so that check never matches and a second acquisition instance can be started. The arguments are one unquoted string: project path, application directory, "RT", then the mode flag. Mono splits its arguments the way a shell does, so backslashes inside a path such as C:\P\Plant1 are lost. I'll put the whole argument in double quotes so it reaches the program as a single intact argument.

The name check belongs in one place. The history form and the main window run the same comparison, so I'm adding a shared StartExe.IsAcquisition. When the process name starts with "mono", it reads /proc/<pid>/cmdline and takes the first argument that doesn't start with "-". It strips the folder and ".exe" from that argument before comparing. A process that exits while the list is being walked, or a cmdline it can't read, must not throw. The surrounding empty catch already skips processes whose name can't be read. A test should pin down three things: a mono process running "Velmeto RT.exe" is detected, a plain Windows process name still matches, and the quoted argument arrives as one string with its backslashes.